The instrument connection has no way to send HDMI CEC messages or PDM microphone control codes. The CEC message settings and the PDM control code list can be set up, but nothing reaches the hardware. Users need to send a CEC frame and learn whether the follower acknowledged it. They also need to send PDM control codes, either once in series or repeated until stopped, so they can test HDMI devices and PDM microphones.

The connection class already wraps `_pipe` calls such as `WriteTedsUserArea`. The usual pattern there is to throw `DeviceNotConnectedID` when `_pipe` is null and otherwise delegate. The pipe now has `SendCec` returning a bool, plus PDM send and stop calls, so I follow the same pattern.

For CEC I return a `CecSendResult`:
- A null or empty frame has no header byte, so I return `BadReq` and never touch the hardware.
- Otherwise the pipe's bool maps to `Ack` or `Nak`.

A broadcast counts as acknowledged on the pipe side, so there is no special case here. The header and opcode are assembled by the statebase caller from the initiator role and the follower, so this method just forwards bytes.

For PDM the send call throws when there is no pipe. `StopPdmControlCodes`, by contrast, silently does nothing when the pipe is null or not connected. Stop is a cleanup action and should not fail during teardown.

The facade and statevar layers also need matching methods. The PDM kind should refuse sending while not active and should track `SendingContinuousControlCode`. A test should pin down four things: CEC through the statebase yields `Nak` with no follower, sending throws while inactive, the continuous flag is set after an indefinite send, and the flag is cleared after stop.